The remote-access code no longer matches the shared model and popup definitions it uses. The local library server element type and the popup type names it refers to are out of date, and its dialog and view-helper imports differ from the ones the command handlers and views now use. Bring this file into line so the project builds and still opens the sharing-setting notice on remote access.

Today this code does two things. After a file scan finishes, it asks ContentsMainModel.Instance.ManagedDMSListM.GetManagedLocalDMS() for the managed local server and stores the result in a ManagedDMSElement. If there is no such server, or the scan type is RefreshAll_ByFolderAdd, the library is marked as scanned without a rebuild. When a remote device asks for access, it opens a ModalWindowFrame with POPUPTYPE.NoticePopup_SharingSetting. Elsewhere, callers now write POPUPTYPE with names such as DEFAULT_POPUP, SETTING and SEND_TODEVICE, and they import UI.Dialogs and UI.ViewUtil directly. So the sharing notice member is probably now SHARING_SETTING_NOTICE, and GetManagedLocalDMS probably returns a MainLibraryDMSElement. Both need confirming in those definitions before I touch anything.

I am only changing names here. I will not add an alias or adapter for the old names, because other callers are already moving to the new ones. The null check and the folder-add branch stay as they are. The popup is still built from SharingSettingNoticePopupViewModel(remoteDevice) and shown with ShowDialog, and the key is still removed only after the dialog closes. I also need to check that UI.Dialogs and UI.ViewUtil, declared inside the AllShare.Remote namespace, resolve to the intended namespace. A test, or at least a manual check, should confirm the project compiles, that a remote access request opens one sharing-setting notice, and that the rebuild is still skipped when there is no local server.